When a player hasn't finished the tutorial (tutorialLevel is 0), the loading screen should send them into the tutorial in "gameScene" instead of "first_scene". Today the loading screen always moves on to "first_scene", so new players skip the tutorial.

Today the loading-screen test sets tutorialLevel to 1 before loading "loading_scene". It shows the text and a tip, and it checks that after about 0.6 seconds "first_scene" is loaded and the loading object is gone. Nothing covers the case where the tutorial hasn't been done. The loading scene probably picks its next scene without looking at the tutorialLevel pref, so it needs to read that pref and pick "gameScene" when the value is 0. I'll change that in the loading scene's script, which still needs a look to find where the target scene name is set.

I'd rather turn the existing test into a theory with the tutorial level and the expected scene as data than copy the whole flow into a second test. The text, tip and timing checks stay the same for both cases. The test should pin down that 1 leads to "first_scene" and 0 leads to "gameScene", and that the loading object is cleaned up in both.